The example monitored service's remoting server channel deserializes incoming calls at the widest type filter level. This is more than the watchdog's calls probably need. The channel should accept only the restricted set of types that ordinary remoting calls use, while watchdog communication keeps working.

The server channel is a chain of two providers. A CustomServerSinkProvider wraps the zipping server sink named by "customSinkType". Its Next is a BinaryServerFormatterSinkProvider whose TypeFilterLevel is set to Full. At Full, the binary formatter on that channel deserializes whatever serializable types a caller sends, including object references and delegates, which lets callers hand arbitrary objects into the service. The plan is to set TypeFilterLevel to Low, the remoting default. That is narrower than adding custom type checks in the zipping sink, and it leaves the sink chain, its order and the port-0 binding as they are.

The risk is that something relies on Full. If the watchdog passes a MarshalByRefObject, a callback or an event delegate into the service, Low will reject it. I still need to check the watchdog's interface and any client-side channel setup for such arguments. A test should show that the watchdog's normal calls over the zipped channel still succeed, and that a call passing a by-reference object or delegate is refused.